Turning on the console from the settings panel does nothing visible today. The enable flag gets set, but no console appears, so there is nowhere to type commands and nowhere to read their output. Once enabled, the console should open over the other panels, run submitted commands, and show its recent lines.

Right now pEnableConsole is a bare auto-property. The settings panel sets it, and nothing reacts. UiConsole keeps its mLines buffer, capped at MAX_LINES, and has the command handling, but nothing ever loads or shows a view for it. The view with the input and the output label has to come from the console bundle at "console.unity3d/Panel - Console". I'll turn the property into a getter and setter over a static mEnableConsole field. When it is set to true and mView is still null, the setter asks ResourceManager to load the view. I prefer this to having the settings panel load the view itself, because then every caller that sets the flag gets the view the same way.

In the load callback I instantiate the view under GuiManager's _OverlayPanels and name it "Panel - Console". I only do this on COMPLETE, only while mView is still null, and only if GuiManager exists. The null check matters because the flag can be set again before the first load finishes, and that should not leave two views. On ERROR I log the URL. Setting the flag to false does not close a view that is already open, and that still needs a look. A test should check that no "Panel - Console" exists after four visits to settings, that one appears on the fifth, and that submitted commands, including unknown ones, show up in the output.